The plan form's block tabs only work for the first floor. The 1F canvas draws the grid and the stored blocks and takes clicks to place and delete blocks. The canvases on the 2F, 3F and 4F tabs draw nothing and ignore the mouse. The tab captions (平面図, 立面図, 家具配置, 断面図, 日影図) also don't describe what the pages are for. Each page should be labelled as the foundation or a storey's structural blocks. On the 2F to 4F pages, placing, overlap refusal, deletion and redraw should work as they do on 1F, and each storey should keep its own blocks, so that per-storey centres of gravity can be computed.

Right now only pictureBox32 has the Paint, MouseDown and MouseMove handlers wired up. pictureBox33, pictureBox34 and pictureBox35 are sized 1188 by 1152 like pictureBox32, but they have no events at all, so nothing is drawn or handled there. The handlers also assume the first floor. pictureBox32_Paint resizes pictureBox32 by name: 1188 by 1152 at scale 100, 2376 by 2088 at scale 200. It offsets the X labels by pictureBox32.Top and draws the stored blocks only when tabControl30.SelectedIndex == 1, using F1_Yane_1. The deletion routine reads and writes F1_Block_1 directly.

I don't want three copies of every handler. Instead, the handlers will work out the storey from the selected page of tabControl30: page 0 is the foundation and pages 1 to 4 are 1F to 4F. I'll add small accessors that return the canvas, block array, block count and roof/upper-floor rectangles for that page. The paint and mouse code goes through these accessors. Page 0 is excluded from the storey lookups because index minus one would go out of range there. Then this form file only needs to point the three canvases at the existing pictureBox32 handlers. That is why the storey canvases reuse the pictureBox32_* names. Renaming the handlers would mean touching every reference for no real benefit. The count setter has to write back to the right F?_Block_1.coun, since the getter returns a copy.

The captions change to 基礎構造ブロック and 1階 to 4階構造ブロック, so they match the page-to-storey mapping the code now relies on.

There are edge cases. The paint guard becomes SelectedIndex >= 1. That is safe only while tabControl30 has at most five pages, so that index 4 is the last one the arrays cover. I need to check that the MouseDown and MouseMove paths also avoid the storey lookups on page 0, and I should still confirm whether pictureBox31 is wired to these handlers. Because the canvas is chosen by the selected index and not by sender, a handler must not run for a canvas that isn't on the visible page. Each canvas lives on its own page, so that should hold, but I'll check. The overlap check and the tidy-up pass after deletion also need to read the storey-resolved arrays, not F1_Block_1. The deletion method keeps its Teisei_F1_Block name even though it now serves all storeys.

A test should select page 2 and drive pictureBox33's own OnMouseDown. It should place two blocks, then try an overlapping pair and expect the "入力が重複しています" message with the count still at 2. A right click inside the second block should leave one block, with coordinates 72, 1008, 216, 900, and F1_Block_1.coun should still be 0. Finally, with Flag.Grid_1 set to 1000, the 2F centre of gravity should come out at 2.0 and 1.5.